The hall's shop and pack tests skip the way a player actually reaches these panels. The packs test opens each pack panel straight from code and never checks that the function bar shows its button once the web has answered. It also never covers the first-charge pack. The shop test assumes the discount packs pop up without first checking that they were offered, and its name no longer matches what it checks. I want these tests to go through the hall's own buttons and to cover the first-charge pack, so that a missing button or a dead click makes a test fail.

Right now the packs test builds an array of panel instances: UIPanelTeHui, UIPanelMeiRiLiBao, UIPanelZhiShengLiBao, UIPanelTeHuiLiBao and UIPanelYueKaGuiZu. It works out each panel's name by stripping "UIPanel" from the type name. For every panel except the upgrade pack it calls Show directly. It waits 90 frames for the daily pack's wait, clicks the panel's ButtonPay and then the order panel's ButtonPay, waits until the public tip shows, and finally hides the panel from code. Nothing here touches the function bar. If the web response never made the TeHui, TeHuiLiBao or YueKa buttons appear, or their clicks opened nothing, the test would still pass. That is the gap.

The function bar packs should be reached the way a player reaches them. For each one I assert that the button under the bar's first group shows, then click it. The names are TeHui_3, TeHuiLiBao_5 and YueKa_1, each paired with the panel suffix its ButtonPay lives under. The daily pack and the upgrade pack have no bar button. The daily pack comes from the hall's pop-ups, so I keep calling its Show. The upgrade pack stays on GetZhiShengLiBaoInfoAndShow, as the profile's button does. A tuple list of button name and panel name, with null for the two buttonless packs, keeps one loop and drops the type-name parsing.

The pay-and-expect-unpaid sequence goes into a small helper, so the loop body stays short. After it, each panel closes through its own ButtonExit rather than a code-side Hide, which also exercises the exit buttons. I am also removing the explicit UIPublicPanelTip Hide at the top of each pass. The helper probably needs to leave no tip in the way of the next click, so I will check that when I write it. The helper's wait has to be able to sit through the daily pack's wait, since the fixed 90-frame pause goes.

The first-charge pack (ShouChong_2) is new coverage. Its ButtonPay opens the order panel, but this test leaves that choice unanswered. So I assert that PanelOrderPay shows with the text 首充礼包. That uses a form of Shows that also takes a text, which probably has to be added next to the existing one. The final check that lGameGold did not move stays, since none of these unpaid flows should spend gold.

OpenShop relies on the discount packs popping up before the gold tab. Those packs only appear once the web has offered them, so I first assert that the TeHuiLiBao_5 button shows. That way a timing failure reports "discount packs offered" instead of a confusing miss later on. The shop test's new name, ShopSellsGoldAndDiamondsUnpaidAndAPropForGold, describes what it covers: gold and diamonds bought unpaid, and a prop bought for gold. In the exchange test, the raw GameRun.Until on PanelNoJiLu with its own 300 limit becomes Shows, to match the rest of the file.

The tests should pin down several things. Each bar button appears and opens its panel. Each pack's pay reaches the unpaid tip and then closes by its exit. The first-charge order panel names its pack. Gold stays the same throughout. The hall-entry wait in the gameplay tests now also waits for the prop table, which probably matters for WaitProps-style assumptions here too, but that belongs to those files.